The control-building code in controlBusiness still calls chart, box and layout members by names the models no longer use. Those members have been renamed to readable ones elsewhere in the project. This file needs to use the current names so the project builds again. The values it sets and the bindings it copies should stay the same.

Three places in controlBusiness use old names. The first is the ChartModel initialisation branch, which calls InitDefaults. The second is the H5/iFrame component setup, which sets Box.Longitude, Latitude and Zoom and then casts Layout.Style to OffsetSettings to set OffsetY. The third is the style copy, which saves the style's bindings to a JObject, assigns the style to Layout.Style, and loads the bindings into Layout.StyleAttr. The model classes probably now expose these members as InitSeries, Box.Width, Height and FontSize, and Layout.Primary and Secondary. That fits the wider renaming visible in the related files, where unclear member names become readable ones. I still need to check those classes to confirm the mapping.

I am only pointing each access at its new name. The numeric values, the OffsetSettings cast and the save-then-load order all stay as they are. The cast fails at runtime if Primary holds something other than OffsetSettings, just as it would have with Style. A test should check three things: the chart branch still initialises its series, the iFrame model keeps the four numbers it is given, and after the style copy Secondary carries the same bindings as the saved style.